The target code no longer lines up with the rest of the mod. The contract's target types have been renamed to Cop, Gangster, Biker, Mercenary, Drifter, Professional and Executive, and the weapon loadout levels are now Heavy and Light. The group, cleanup, blip-tracking and marked-ped helpers have also changed. As it stands, targets cannot be built or armed correctly. The target also needs to hold its full generated profile: priority, skill, armor level, alertness, and where it spawns and flees to. The generator can then fill these in, and later stages can read them.

Right now the target setup code calls helpers under their old names. It uses TargetGroup.SetLeader for the group, PedCleanup.Release for passengers, EntityTracker.Blips for the vehicle blip, and PedSetup.Apply for occupants. It compares WeaponLevel against Full and Partial. The weapon picker and the occupant-marking branch compare Type against Driver, Random, Military, Police, Special and Elite. The sibling files now speak a different vocabulary. The new Randomizer switches on TargetType.Cop, Biker, Mercenary, Drifter, Professional and Executive. The helicopter spawner calls Despawner.AddPed and BlipTracker.VehicleBlips.Add. So this file is probably the one still pinned to names that no longer resolve.

I map each old name onto its replacement and keep the behaviour the same. Driver becomes Biker, and it keeps WeaponLists.DriverWeapons. Random becomes Drifter, Military becomes Mercenary, Police becomes Cop, Special becomes Executive, and Elite becomes Professional. Each of these keeps its existing weapon list, and Gangster is untouched. For weapons, Full becomes Heavy and keeps combat movement 2, range 2 and attribute 62. Partial becomes Light and keeps movement 1. The vehicle blip goes into EntityTracker.VehicleBlips, and passengers are handed over with PedCleanup.AddPed. Group setup goes through TargetGroup.Setup, and the Biker branch calls PedSetup.AddMarkedPed on every occupant.

For the helper types I add using aliases at the top of the file: EntityTracker, PedSetup, Contact, RandomUtils, WeaponChoice, TargetModel and WeaponLevel. The other choice would be to rename every call site to the full MG_Liquidator names. The aliases are better because the helicopter file already uses this pattern, with Despawner, BlipTracker and Utils. They also keep the existing call sites readable. One thing I want to confirm by compiling: WeaponLevel is now both an alias for WeaponLoadout and, probably, the name of a static property on this class. WeaponLevel.Equals(WeaponLevel.Heavy) relies on the property being found first and the member access then resolving to the enum. This needs to build cleanly before I trust it.

Next, I add static properties for Priority, Skill, ArmorLevel and Alertness, plus SpawnLocation and EscapeLocation as Vector3. The generator draws all of these, and the Randomizer supplies spawn and escape points from LiquidatorMission.CurrentArea. Keeping them on the target, like Type and Behavior, means later code reads one place. There are some edge cases. RandomModel switches on Target.Type, so the generator must set Type before drawing a model. The spawn and escape points are drawn independently, so they may land close together, and nothing here prevents that.

Some existing behaviour stays as it is. Accuracy and armor are applied before the loadout branch, so an unarmed target still gets them. The Biker marking loop also runs on the target ped itself after its own combat settings. I'm not changing either of these in this pass. The remaining TargetType, WeaponLoadout, GroupHelper and tracker callers elsewhere still need a look, to make sure nothing uses the retired names.

A test should pin down the type-to-weapon-list mapping for every type, including the default. It should check that Heavy and Light produce their respective combat movement and range settings. It should confirm that passengers are released through AddPed and the list is cleared. It should check that the vehicle blip lands in VehicleBlips. Finally, it should check that only Biker targets mark all occupants.